The ObjectEditor class names every type from the DRADEVO.Game.ObjectEditors namespace by its full path: the RequireComponent attributes, the fields, the properties, the GetComponent calls, the method signatures and the SelectCommand creation. It makes the class hard to read and the noise hides what the code does. The class should refer to these types by their short names, as ordinary C# code would, with no change in behaviour. The scene class that loads save data and goes back to the title also spells out full namespace paths and should be shortened in the same way.

ObjectEditor lives in DRADEVO.Game and works almost only with types from the child namespace DRADEVO.Game.ObjectEditors: ObjectFactory, ObjectContainer, ObjectEditRecorder, ObjectEditorInspector, EditableObject, EditMode, ObjectStruct, SelectCommand and SceneSaveData. Every one of these is written as DRADEVO.Game.ObjectEditors.X, in the four RequireComponent attributes, the three private fields, the Factory, Container and CurrentEditableObject properties, the GetComponent calls in Init, and the parameters and return types of ChangeEditMode, Find, both Create overloads, OnCreatedEditableObject, Clicked, Delete and LoadSceneFromSaveData. Nothing about the logic is wrong. The class simply reads badly because of the repeated prefix.

One option is to keep the full names and live with the noise. Another is a using alias per type. The simplest is a single using directive for DRADEVO.Game.ObjectEditors at the top of the file and then the short names everywhere. I am putting the directive after the header comment and before using UnityEngine, outside the namespace block. That is fine because it only brings the namespace's types into scope for this file.

The edge case I need to consider is name collisions. EditMode is the most likely one, since it is a generic name. If UnityEngine or anything else imported here has a type with the same short name, the unqualified reference becomes ambiguous and fails to compile. Ambiguous references are compile errors in C#, so a collision would show up right away rather than silently binding to the wrong type. I still want the build to confirm it. The same check applies to the other names, but EditableObject, ObjectContainer and the rest are specific enough that I expect no clash. ObjectEditorInspector and SelectCommand also only need to resolve to the same types they resolve to now.

The generic Create<T> keeps its constraint; only the spelling changes, to where T : EditableObject, and it still returns m_Factory.Create(objectStruct) as T. The factory's onCreated subscription in Init, the container registration and the command-based selection in Clicked keep their current logic. The RequireComponent attributes must still name the same four component types, so Unity keeps adding them automatically.

The scene class that reads save data gets a lighter touch. Because it already sits inside namespace DRADEVO.Game, it can write ObjectEditors.SceneSaveData and ObjectEditors.SaveData.Load() as partial paths, and Title.TitleScene for the title scene in GoToTitle, since parent namespaces are searched when a name is resolved. I am not adding a using directive there. Title.TitleScene resolves only while nothing inside DRADEVO.Game is itself named Title, so I want to confirm that.

No test can see a pure naming change, so the proof is that the project compiles with no new ambiguity errors and that behaviour holds in the editor. Creating an object should still add it to the container and select it through SelectCommand. Deleting should still go through the container. Loading a saved scene should still clear the current objects and restore the saved ones. A quick run of an existing edit-mode test, or manual play in the scene, would cover this.